The statistics helper publicly exposes the application name and licence it was initialized with, although nothing outside it needs to read them. These values should be internal to the helper, so its public surface is only initialization and writing statistics.

The statistics class currently stores the application and licence passed to Initialize in public static properties, Application and Licence, with private setters. WriteStatistic reads them back to prefix every log line. Because the getters are public, any caller can read the licence string and build on it, which widens the API for no reason. The related cleanups elsewhere also drop members nobody consumes, such as the old-locale argument and the public ResourceManager and Culture on the resource classes, so this fits the same trimming.

I'll replace the properties with private static fields. Initialize assigns them and WriteStatistic formats from them, keeping the log format and argument order unchanged. The server parameter stays unused, as it is now. Before removing the getters I still need to search the solution for any reader of Statistics.Application or Statistics.Licence, since those would stop compiling. A test should confirm that WriteStatistic after Initialize still logs the application, licence, name, id and UTC timestamp in that order.